Migration of a shipped setup fails in two places. A node whose Temp.ConstNodeName value has no text crashes the load. Saving to a bare file name with no folder, such as "out.set", throws instead of writing the file into the current folder. Both cases should just work, so that conversion of real setups completes and saves.

When loading child elements, a node with no Name attribute but a Temp.ConstNodeName value is auto-named from that value's first XText node. The code calls FirstOrDefault() and then .Value on the result. If the value element is empty or holds no text node, that dereferences null and throws. I want the condition itself to check that a text node exists. If none does, the node falls through to the existing branch that auto-names it from nodeId. Once the check is made, First() is correct. I prefer this to assigning an empty string as the name, because it keeps the nodeId fallback the code already uses.

In Save, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists("") is false, and Directory.CreateDirectory("") then throws. Guarding with string.IsNullOrEmpty skips directory creation and lets SaveFile write relative to the current folder. A test should save to a GUID-named bare file, check that Save returns true and that the file exists, and then delete it.